Two things misbehave. First, looking up a contact by caller ID returns unrelated contacts when the caller ID is all zeros. Such a number is not empty, so it gets past the empty check, yet it carries no real number and ends up matching far more contacts than it should. Second, the "not yet due" totals for outstanding cheques count items that are due today or overdue, when they should count only items due after today. Both need correcting so the lookup and the summary figures can be trusted.

The caller-ID lookup returns `HidByCallerID` early when `CallerID.MyIsNEWS()` is true. The comment says this guard exists because an empty suffix would turn every pattern into LIKE '%'. A caller ID made only of zeros probably still produces a near-empty suffix after trimming, or one that matches almost anything, and it gets past that check. I'll extend the guard so it also returns early when `CallerID.MyToDecimal()` equals `decimal.Zero`. Going by numeric value covers "0", "000", and any other zero form at once, which a string comparison would not. I still need to check what `MyToDecimal` returns for input that is not numeric. If it returns zero for junk, the lookup would also skip such inputs, and that seems acceptable.

In the cheque summary query, `tblNonSar` is meant to hold items not yet due. Today it filters on `TarikheSarResid <= EmroozFromSystem`, which selects items due today or earlier, the opposite of what it should. I'll change the filter to a strict `>`. Items due exactly today are already counted by `tblSarEmr`, so they belong outside the not-yet-due set. Tests should confirm that an all-zero caller ID yields no matches, and that a cheque dated today, one dated yesterday and one dated tomorrow each land in the right bucket.